In the built HUD scene, the human grid is filled with a bare HumanBox prefab. It has no images, so the sidebar shows nothing for each human. Each human box should show its state the way the game means it to: white while the human is incoming, red once killed, and green once saved, fading over time. That lets a player, or the screen readout, tell the humans apart.

Today the HUD builder passes `UIPrefab<UI2HumanBox>("HumanBox")` straight to `LevelGrid`. The box's fields stay unset: `m_base`, `m_overlay`, the three colours and `m_fade_time`. The UI2HumanBox script therefore probably has nothing to tint, and a box looks the same whether its human is incoming, killed or saved. I'll build the prefab out before handing it to the grid. It gets a "Base" Image and an "Overlay" Image as children. The overlay starts at `Color.clear` so it stays unseen until a human is saved. The colours are white for incoming, red for killed and green for saved, with a fade time of 4 seconds. This follows the pattern the weapon box already uses just below: fetch the component and wire child images with `Add<Image>(UI(...))`. I prefer that to a separate helper, since only one grid needs it.

The grid then gets `human.gameObject`, the same prefab object that `UIPrefab` returned. Whether UI2HumanBox really reads these fields the way I assume, base tinted by state and overlay faded in, still needs a check against its script. The screen command now lists humans, so a test should drive a human to each state and confirm that the base and overlay colours read back as expected.